On the service request page, typing in the bottom menu's search box does not filter the request list. Only pressing the search button runs a search, and that path reads the text from the wrong control type. Users should be able to find a request by address as they type, and clearing the box should bring back the full list.

Today `SearchBar_TextChanged` only reacts when the text becomes empty, restoring the cached list and count for the active tab. Typing otherwise does nothing until the search button is pressed. The search-button handler sets `SRNUMBER` from `(sender as SearchBar).Text` in both branches. The page builds its box as a `CustomSearchBar`, though. I still need to check whether that control derives from `SearchBar`. If it does not, the cast yields null and `.Text` throws. Casting to `CustomSearchBar` is correct either way, so I'm switching both branches, which means this file needs a `FieldSeeker.Controls` using. The suffix normalisation that follows stays as it is.

For live filtering, I won't grow `SearchBar_TextChanged` into a search. I'll subscribe the existing `SearchTextbox_TextChanged` to the box's `TextChanged` in the page setup, next to the reset handler, and update that handler's summary to say so. On clear, both handlers fire, the reset one first. I should probably confirm `SearchTextbox_TextChanged` copes with empty text and doesn't overwrite the restored list. A test should set text that matches nothing (the list empties), then "Main" (the list narrows to the single open request), then clear and continue the accept/rectify flow.